The callout layout code still uses old names for the interop tail-type and PMI-standard enum values, so it no longer matches the current enum definitions. The project probably fails to build. It should use the current names and lay out callouts exactly as before: the single-row, no-tail shortcut and the ISO vertical shift must keep working.

Two places here depend on interop enum members. The first takes a shortcut when there is a single text row, m_DRARINIXCalloutTailType is "no tail" and the position is DRARINIX_DEFAULT_POSITION. It skips the position switch and only nudges the point vertically. The second moves TextStartLocation by SingleTextHeight / 2.0 along VerticalDirection, but only for the ISO standard. Both use the old member names DRARINIX_TAIL_NO_TAIL and DRARINIX_ISO_STANDARD. The interop enums now appear to use the DRARINIX_TAIL_TYPE_NONE and DRARINIX_PMI_STANDARD_ISO style, so I am updating the references. I am not adding aliases or comparing raw integers, because that would hide any future mismatch.

Other files are being renamed the same way, and the subtype setter now resets the tail type to DRARINIX_TAIL_TYPE_NONE. I need to confirm that DRARINIX_TAIL_TYPE_NONE really means "no tail" here. If it does, the shortcut may fire after a reset when it did not before, and that still needs a look. Tests should check three things: a single-row, no-tail, default-position callout takes the nudge path; the ISO standard shifts by half the text height; other standards leave the point unchanged.